The test class for stages St034–St050 in Sc03Main only checks stages up to St044. St045 through St050 have scripts under tests/scripts but no assertions, so they can regress unnoticed. Each of these stages needs coverage of its visible behaviour: hint display and sound, gravity changes from tilt or attitude, lever levels, tile flipping with reset, the debug key, button order, and clearing.

Right now the class plays each stage through Play(n), reads the output with helpers such as Shown and AssertCleared, and stops at St044, whose test checks that a lever tapped three times shows sprite=level[3]. The class comment says it covers stages up to St050, so the last six stages still need tests. I am adding one fact per stage, written in the same style as the existing ones.

Several of these stages change Physics.gravity rather than printing anything, so I import UnityEngine and read gravity directly. For St045 I bound Physics.gravity.x with an InRange of 1 to 98 instead of an exact value, since the tilt only needs to turn gravity sideways. For St049 I only assert that gravity.x is non-zero. Gravity is global state, so if another test leaves it set this could give a false pass or mask a failure. I still need to check whether Play resets it.

Where order matters, I look at output after a marker. For St045 I take the substring after "> tap _hintWall" and require "play se29" in it, so the sound must follow the tap. For St047 I require text="5" within 60 characters after the first "> show", then text="0" in the shown output after reset. That IndexOf returns -1 if the marker is missing and Substring would then throw, which still fails the test, though less clearly. For St050 I match the exact hint line with its position and alpha=1.00, so the fade-in must finish.